The ME interface collection class names its lookup result `bErg` in several places: the name-based index search, GetInterface, DeleteInterface, Contains and the string indexer. The name is a terse, unclear abbreviation, and a reader has to work out from context that it means "the named interface was found". Neighbouring code in this namespace and in the KLine and UI editor code has the same kind of cryptic local name. Each of these locals should carry a plain, descriptive name. Behaviour must not change at all. The point is to make lookup paths easier to read and review.

Today GetIndexByName trims the search name and resets Index to -1. It walks the collection and compares each stored name with the search name. At the first match it sets the flag true, records the index and stops, so among duplicate names the earliest entry wins. It then returns the flag. GetInterface, DeleteInterface, Contains and the string branch of the indexer each declare their own copy of the same flag and call GetIndexByName with a ref index. They then either return the element, remove it, return the flag, or, in the indexer, throw on a miss where GetInterface returns null. The flag is called `bErg` everywhere. That name tells the reader nothing, so the only issue here is readability.

I'll rename every `bErg` local to `found`, because that is exactly what the boolean means at each use. I considered reshaping the callers, for example returning the result of GetIndexByName directly, dropping the `true ==` comparisons, or collapsing Contains to a single line. I'm leaving those out on purpose. They would mix a structural edit into what should be a pure rename and make review harder. The renamed locals stay inside their methods, so no public signature, parameter name or field changes. The search logic, the -1 reset, the first-match rule and the null-versus-throw difference all stay as they are.

Along with this I'm renaming similar locals elsewhere. In the XGrid refresh code `yXgridProvider` becomes `xGridProvider`. In the UI type editor `_mi` becomes `selectedInterface`. In the selection dialog loop `mEInteface` becomes `meInterface`. In the KLine code `tchannel` becomes `channel`, `kobj` in Equals becomes `other`, and `tchk`/`tmsg` in the configuration-allowed check become `configurationAllowed` and `refusalMessage`. In each of these I need to check that the new name doesn't shadow a field or parameter in the same scope. That matters most for `selectedInterface` in the editor and `channel` in AddChannel, where a field of the same name would quietly change which variable gets bound.

Since behaviour should be identical, the tests only need to confirm the existing behaviour still holds. A lookup of a padded name should match a stored trimmed name. A miss should leave Index at -1. With duplicates, the first index should be returned. GetInterface should return null on a miss, while the string indexer throws. DeleteInterface on an unknown name should do nothing.